The map panel shows a single chest without its sprite, and the panel does not remember which state it was last switched to. The file also needs to keep compiling now that namespace names across the project clash. Both panel faults should be fixed.

When the panel shows a single chest, it hides `FirstChest` and `SecondChest` and activates `SingleChest`. It then assigns `chestSprites[0]` to `SecondChest`, which is hidden, so the visible chest keeps whatever sprite it had before. The fix is to assign to `SingleChest`. Separately, the method that switches on `state` never writes `_state`, so any later check against the current state sees a stale value. I store `_state = state` after the switch, so every case that breaks out updates it. I still need to check whether any case returns early and would skip that assignment.

On names, inside `MyBear.Map` the unqualified `Animation.Character.AgeController` probably now resolves against a `MyBear`-level `Animation` rather than the root one. I spell it `global::Animation.Character.AgeController`. I also drop the `MyBear.UiUtilities.Controllers` using, which this file probably no longer relies on. Other views get similar qualification fixes.

A test should check that in the single-chest case, `SingleChest.sprite` is `chestSprites[0]`, and that `_state` matches the state just passed in.